The dotted-key lookup in the TorrozaExpando string accessor holds the split segments of the key in a variable named `tst`, which says nothing about what it holds. Rename it so the code reads clearly. Behaviour must not change. This is part of a wider tidy-up of unclear local names.

Today the accessor first returns the value when the full key is present. Otherwise, if the key contains a dot, it splits the key on '.' into `tst`. If the first segment is a key whose value is a TorrozaExpando, it returns that nested object's entry for the second segment via ToStringNotnull. The name `tst` reads like a leftover test variable. I am renaming it to `parts`, which says plainly that it holds the key's segments. It fits the other local renames in this sweep, such as `baseConn`, `lowerId` and `queueId`.

This is a pure rename, so the logic stays exactly as it is. Only the first two segments are consulted, so "a.b.c" still looks up "b" inside "a" and ignores "c". I am not fixing that here, because it would change behaviour. The variable is local, so nothing else in the project needs updating.